The query-condition enum accepts only its Chinese member names, so callers and stored settings that spell operators in English, such as "Equal", "eq" or "GreaterThanOrEqual", cannot be parsed. These spellings should resolve to the existing equal, greater-or-equal and less-or-equal conditions. The file must also compile against the renamed ETRIMP service reference.

The file still imports EvmeBex.BELMETRA_ServiceReference. The generated IDBOprService proxy now lives in EvmeBex.ETRIMP_ServiceReference, and the other data-access files already switch to it, so this using has to follow or the build breaks. In the condition enum, members like 等于, 大于等于 and 小于等于 only have Chinese names. Because of that, Enum.Parse or name lookups using English operator words fail.

Rather than add a separate translation table, I'll put alias members after In, each set explicitly to the existing member. That keeps the existing values unchanged and makes parsing and casting work without touching callers. In needs a trailing comma. One edge case: once a value has several names, ToString is not guaranteed to return the Chinese one. Any code that turns these values back into text or SQL by name needs a look. A test should parse every alias and check it equals its Chinese counterpart. It should also confirm the numeric values of the existing members stay the same.